A number of shared types, the real-time-clock value type among them, are still declared straight in the root VFP namespace instead of the namespaces they belong to. The project's namespace layout is being tidied so these types live where they are used, and code that uses them has to keep compiling against the new locations. The RTC configuration page must keep working exactly as it does today. That covers editing hour, minutes, seconds, day of week, day, month and year, reading the time back from the device, and checking the entered time is valid.

The RTC configuration control keeps its state in a public `Time` field, a `Variable` of the clock value type whose `ValidCheck` accepts a value only when its `Valid` property holds. In the enter-below or refresh-from-RTC modes the refresh path calls `Device.GetTime(out time)`. A return of 0 counts as success, and any other result leaves the shown device value alone. Each text box handler copies `Time.UserValue` into a local, sets one field, and writes the copy back. The hour, minutes, seconds, month, day and year fields are parsed as hex, so "45" becomes 0x45, and empty or unparsable text becomes 0xFF. Day of week goes through `FromDayOfWeek`. Every one of these places names the type fully qualified as `VFP.RTC`.

That qualification is the problem. The type is leaving the root `VFP` namespace as part of the wider reorganisation, so `VFP.RTC` will no longer resolve. Judging by the many device classes that now need `using VFP.Forms.Configuration`, that is probably its new home, but I still need to confirm where it ends up. I could spell out the new full name at every use, or add a using alias. Since the type and the namespace already share a name, I'd rather refer to it simply as `RTC` and let normal lookup find it. That keeps the declarations short and stops them breaking again if the type moves later.

The catch is that this file sits in `VFP.Forms.Configuration.RTC`. An unqualified `RTC` can therefore bind to that namespace segment rather than the type. I need to look at the file's using directives and the type's final location to make sure the name resolves to the value type in every spot: the `Variable<RTC>` field, the local in the refresh path, and all seven handlers. If it binds to the namespace, the build fails with a "namespace used like a type" error, which at least cannot go unnoticed. Nothing else about the logic changes. The copy-modify-assign pattern still matters because the handlers copy `Time.UserValue` into a local and assign it back, and I'm keeping that pattern as it is.

Outside this file, every consumer that reached the type, or its sibling types, through the root namespace needs a matching using directive. The device classes are the bulk of that, needing `VFP.Forms.Configuration`, `VFP.Forms`, `VFP.Forms.Main` and others as their types move. Any other code that still writes `VFP.RTC` explicitly has to be found and updated too.

For verification, the first check is that the whole solution builds. After that a test should pin down unchanged behaviour. Typing "45" into a field stores 0x45 and shows "45" again. Clearing a field stores 0xFF, and that value makes the validity check fail. A nonzero result from `GetTime` leaves the displayed device time untouched.